Several forms each carry their own copy of the code that escapes user text for DataView LIKE filters. The copies differ slightly, for example in whether single quotes are handled. The filter box here should treat characters like ', %, * and brackets literally, the same way the other forms do.

Right now `btnFilter_Click` runs `txtFilter.Text` through a private `EscapeLikeValue`. That helper wraps `[`, `]`, `%` and `*` in brackets. The caller then doubles single quotes before building the `TEXT LIKE … OR VALUE LIKE …` row filter. Other forms have near-copies of this: `EscapeLike` in one, and `Escape` in another, which also doubles quotes inside the loop. `SingleSelectForm` has its own private `EscapeLikeValue`. These copies drift apart, so I want one implementation. I'll make the `SingleSelectForm` one internal and call it from every place.

The catch is quote handling. The shared helper has to double `'` itself, because the other call sites now pass raw text such as `txtCondition.Text`. I'll check that it does. Once it does, I must drop the `.Replace("'", "''")` here, or quotes get doubled twice and the filter breaks. A test should filter on text containing a quote, `%`, `*`, `[` and `]`, and expect literal matches in both TEXT and VALUE.